Several checked lists (meters in the CSV and MT1 export dialogs, rate groups in the import dialog, years on the degree-day charts) should start with every entry ticked and pass exactly the ticked objects on. Today the pre-checking and the read-back are not reliable, so exports, imports and charts may get the wrong selection.

Right now each list is filled with `Items.Add(value, true)` and read with `CheckedItems.Cast<Meter>()` (or `RateGroup`, or `int`). Both calls assume the list stores plain values and that `CheckedItems` hands them back unchanged. With these list controls that is probably not true: the two-argument `Add` may not mark the entry checked, and `CheckedItems` may return wrapper entries, so the cast fails or the selection comes back wrong. I want a path that does not depend on what `CheckedItems` contains.

So I add each entry with plain `Items.Add`, take the index it returns, and check that index with `SetItemChecked`. To read, I map each value in `CheckedIndices` to `Items[i]` and cast it. I could project `CheckedItems` through a wrapper's value, but that ties the code to one item type. Indices only need `Items[i]` to give back the stored object. I apply the same pattern in all four places. The mapping should keep list order. If nothing is checked the result is an empty list, and the rate-group import already returns early in that case. A test should check that every entry starts checked, and that after unticking one, only the remaining objects reach the export, import or chart call, and in order.